This part of the IELTS service no longer matches the types and helpers the rest of the service now uses, so the project does not build. Confirmed hints go through an entry point with the wrong argument order. The decision history is built with an outdated row shape and guesses a "skeleton-miss" flag by searching raw selection JSON for a substring. The help pre-answer path compares exposures and attempt task ids using the old field names and types. The goal is for these paths to compile and agree with the rest of the service, with no change to what the user sees.

Right now `ConfirmedHintAsync` forwards to `RecordAsync(actor, profileId, command, ct)`. The rest of the service routes commands through a helper that takes the profile id before the actor, so I'm pointing it at that path and keeping the method's own signature. `DecisionsAsync` builds each `DecisionRow` by formatting `OpenedAt` with "u" and passing `Wire.ModeToken(t.Mode)`, a hard-coded "ielts", a topic that may be null, and a marker set when `SelectionJson` contains `"warm":false`. That substring check is fragile because it depends on exact JSON formatting. The row now takes the raw `OpenedAt` and `Mode`, the item id, the selection decoded into its proper type, and the topic.

For topics, the comment says items missing from the bundle get a null topic. The row now wants a non-null string, so I fall back to an empty string and need to update that comment to match. I also have to confirm that the selection decoder returns null only for malformed JSON, since I am asserting non-null there. The newest-first query reversed to oldest-first stays as it is.

In `HelpPreAnswerAsync`, the reopen check compares `d.Exposure.Asset` with `asset.Id`, but the exposure's field is now `AssetId`. The submitted-parts filter compares `a.TaskId` with `task.Id` as a Guid, but the submit path compares attempt task ids with `task.Id.ToString()`, so attempts hold the id as a string. Without the `ToString()` the comparison either fails to compile or never matches. If it never matched, no parts would count as frozen and help could expose units of parts already submitted. The reopen branch must still run before the credit check and write no event.

Tests should pin down three things. Reopening help already delivered for the same task and asset must succeed with a zero balance and add no event. Help that names a unit inside a submitted part must be treated as frozen. Decision rows must come out oldest first, carry the decoded selection, and show an empty topic for missing items.